The quotation repository carries redundant casts and single-use temporaries: the header rate default, the customer party reference when building a model, and the lookup of the quotation ID before reloading. They add clutter and analyzer warnings without doing anything. I want them tidied so the code reads plainly and the warnings go away. Nothing may change in behaviour: rate defaulting, quotation lookup and the not-found error must all work exactly as today. The sibling invoice and returned-invoice repositories should get the same tidy-up.

Today, when the header rate is zero or negative, both the edit path and the insert path set `quotation.Rate` from `(decimal)sw`. The model mapping assigns `CustomerPartyRef = (int)model.CustomerPartyRef`. The ID resolution stores the `QueryFirstOrDefault<int?>` result in `getId` and copies it straight into `quotation.QuotationId`. The casts are probably no-ops: `sw` likely already has the type `Rate` expects, and the two `CustomerPartyRef` members likely share a type. I still need to check those declarations. If `model.CustomerPartyRef` turns out to be nullable while the target is a plain `int`, dropping the cast won't compile, and that tells me the cast was doing real work. The compiler settles it either way, so I will rely on a clean build rather than guessing.

Folding `getId` into a direct assignment is safe. The query result goes straight into `quotation.QuotationId`. The `is null or <= 0` guard then reads that same value, so a missing row still throws the same "پیش فاکتوری یافت نشد" exception. The same pattern shows up in the related repositories. In the invoice list loop, `var model = item` is an alias, so I can assign `item.InvoiceItem` directly. In the returned-invoice repository, `newReturnedInvoiceId` gets cast to `int` in two places, and the results of two `GetNextIdAsync` calls land in locals that are never read. I will drop those locals but keep both awaited calls, since the calls themselves may matter and I don't want to change what gets executed.

This is purely structural, so any test should pin down that behaviour is unchanged. Three checks cover it. A quotation saved with `Rate` of zero or below should get the same default on both insert and edit. Resolving by number or by ID should reload the right row, and an unknown quotation should still throw. The customer party reference should carry through to the built model unchanged.